At launch the routing rules and direct DNS do not match what the user saved. If smart routing is on with a region such as Russia, nothing is applied until the user touches the region picker or the smart-routing switch. Launching the app should bring routing and direct DNS into line with the saved state right away. It must still not start the engine unless the user connects or has auto-start on.

When the app boots, it builds the window, creates SatraCore and the main view model, wires up the tray, and stops there. The saved VelrelorState (SmartRouting, Routing) only reaches the default routing's RuleSet and SimpleDNSItem.DirectDNS through the UI controls that apply it. So a fresh launch keeps whatever rule set was stored last. Right after SatraCore is constructed, which installs the engine start gate, I'll fire LocalRules.ApplyDirectDnsAsync(VelrelorState.I.Routing) and SatraCore.I.ApplyLocalLimitsAsync() without awaiting them. That reuses the same apply paths as the picker rather than a separate boot-time version that could drift. Neither call should start the core: the gate is already in place, and the engine is meant to stay off until the user connects. Because these calls also run at startup now, an existing limits test that called ApplyLocalLimitsAsync directly should instead wait for the phase to drop to Off on the next stats tick.

The test pins the outcome. It disconnects any live session, saves the default routing with an empty RuleSet, and sets SmartRouting on, Routing to "russia" and AutoStart off. It then boots and shows the app, polling for up to a minute until the rule set contains geoip:ru. After that it asserts three things: the region marker velrelor:region-d is in the rule set, DirectDNS equals LocalRules.DirectDns("russia"), and CoreManager reports no running core. Cleanup resets the rig and reapplies "iran" so later tests are unaffected.